Slot 417's start-game answer has no test for the case where the re-spin counter list arrives empty. A player who opens the game in that state should see no re-spins pending: no re-spin mode, no re-spin count and no total. Slot 424 already has this guarantee covered, but Slot 417 does not. A regression here could resume a phantom re-spin round or break the start. I want that outcome pinned down for 417, and the test class's summary should say that it is covered.

For Slot 417 the test class currently exercises only the spin side. It builds a Slot417 spin provider, runs it over a model, and checks that free spins won on the last re-spin wait for the re-spins' end and appear as a scatter. The summary already says that 424's start treats an empty counter list as no re-spins. Nothing says or checks the same for 417's start, so Slot417StartGameResponseProvider has no coverage in this class at all.

I will add one fact. It constructs Slot417StartGameResponseProvider with a fresh GameSession and JackpotFeatureProvider, then converts a Slot417MaasStartGameModel. The model gets only the minimum fields: Bets holding 100, LastBet 100, and Respins set to a Slot417RespinsCounterDto whose Counters is an empty list of Slot417CounterInfo. That needs the StartGame providers namespace and probably Slots.Common, which is likely where GameSession lives. The assertion compares reSpinModeId, totalReSpins and reSpinCount on lastSpinResult as one tuple against all zeros, the same tuple style the 417 spin test uses.

I deliberately pass an empty list rather than leaving Respins null. Empty is the boundary where code that takes the first counter or indexes into the list could throw or pick up a stale mode. A null check alone would not catch that. I still need to run the test to see whether the provider already returns zeros. If it does not, the provider itself needs a guard. Finally, I will extend the summary sentence about 417 so it mentions the start with an empty re-spin counter list.